The IPS device handler has several small faults. Callers who unsubscribe from its interface events with a fresh delegate for the same method stay subscribed, so handlers pile up across runs. The failure log for a device search puts the device type beside the resource text instead of into it, so the message reads wrong. A second update run can treat the first run's firmware progress as a finished transfer. The MAC search limit counts a fixed step rather than the time each try waits. All four should behave as expected.

The explicit IDeviceHandler event accessors currently add `new UpdateDeviceInfo(value)` to the backing field, and likewise for the other four events. Wrapping a delegate in a new delegate of the same type gives an entry whose target is the subscriber delegate object itself, with Invoke as its method. Removal builds a new wrapper in the same way, and it matches only when the caller passes the very same delegate instance. A subscriber that detaches with `-= new AddLogInfo(OnLog)` creates a different instance, nothing is removed, and the handler keeps firing. I will add and remove `value` directly, so ordinary delegate equality on target and method applies. The same fix is needed in the sibling handlers, and one of them uses `value.Invoke`, which has the same problem.

In the catch block of the search, the log text is built as `GetString("deviceHandler_search_devices_begin") + GetString("deviceType_IPS")`. The companion handlers are switching to string.Format with the device type as the argument. That probably means the resource string has a placeholder for the device type, so plain concatenation leaves the placeholder in the text and tacks the type onto the end. I will pass the device type through string.Format so it lands where the resource expects it. The outer format with the failed text and ex.Message stays the same. If any resource translation lacks the placeholder, string.Format will simply drop the argument, so the resource files still need a check.

In StartUpdate the code resets `_progressBarMainPercent` and the device progress bar, but not `_FirmwareUpdateProgress`. If the handler object is reused, a value left from an earlier successful transfer survives into the new run. Any later check that treats a high value as "transfer finished" would then pass before the new upload has sent anything. I will zero it next to the other resets, before the handlers are attached and the transfer starts, and add a short comment on why. Which code reads that field and at what threshold still needs a look, but resetting it is right whatever that threshold is.

FindDevice retries `FindDeviceWithMacAddress(_macAddr, _discoveryTimeout, ...)` and adds `DiscoveryClient.DiscoveryResponseTimeout` to `nSearchTime` after each miss, then gives up once the sum reaches 120000. So the number of tries does not follow the timeout the caller passed. A larger timeout makes the real wait far longer than the limit suggests, and a smaller one ends the search early. The fix is to add `_discoveryTimeout`, the wait of that attempt, and to correct the summary comment: a 2000 timeout then allows 60 failed tries. I am keeping the counter rather than measuring wall-clock time, because the other handlers keep the same loop shape. With a zero or negative timeout the loop would never reach the limit. The callers should be checked so they always pass a positive value.

I chose these fixes over alternatives the code might suggest. I am not keeping the wrappers and asking callers to reuse one delegate instance, because that puts a hidden rule on every subscriber. I am also not adding an unsubscribe-before-subscribe guard here, because the ftp progress handler in the other handlers needs that and this one already attaches its handlers before Start.

Tests should pin down several things. Subscribing through the interface and then removing a new delegate for the same method should leave no invocation. The search-failure log should contain the device type at the resource's placeholder and not carry a raw placeholder. A second StartUpdate on the same instance should begin with firmware progress at zero. FindDevice against a client that always fails should make exactly 120000 / timeout attempts, for example 60 at 2000.